When the status display (NcStatusAnzeige) is shown modally and the user cancels it, the main window stays disabled. Under Mono this happens because a modal dialog that only hides does not give the other windows back. Only a workaround in the test helper covers this up today. After cancelling, the main window should be usable again, and the status display should be able to open a second time.

Right now the display's close path calls Hide(), both directly and through Invoke when it is called from another thread. When the form was opened with ShowDialog, ShowDialog does not properly end on Hide, so Mono leaves the owner windows disabled. The dialog helper in the tests hides this by setting Enabled = true on every form in Application.OpenForms after each run. I would rather fix the cause in the form than keep that loop. So when Modal is true the form calls Close(), and otherwise it still calls Hide(), because a non-modal display is probably meant to be reused without being rebuilt. I need to check that Anzeigen can show the form again after it was closed modally. It probably creates the form fresh or calls ShowDialog again, but I have not confirmed that.

Once the workaround is gone, the test has to pin down the real behaviour. It runs two rounds, each with its own NcDialogBediener. After each round it asserts that lHauptfenster.Enabled is true and that lAbbrueche equals the round number. This shows the window is released, the display opens a second time, and the cancel event fires exactly once per round. The checks on title and text stay in place after the loop.